The advertising mappers that convert between service contract enums and entity enums do not recognise the newer sort orders or target types. A client that asks to sort ad campaigns by name (including the Czech name), start date, target or version date, ascending or descending, gets a NotSupportedException. A campaign targeted at buyers, suppliers or cross-targeting has the same problem. The same holds for the indexed campaign search. Every member now defined on both sides needs to round-trip in both directions, for nullable and non-nullable values alike. Only truly unknown values should still be rejected.

This file converts three enum pairs by hand in both directions. The pairs are AdCampaignSearchOrderParam, AdCampaignTargetType and AdCampaignIndexedSearchOrderParam, each between its DataContract and its Entities counterpart. Each converter is a chain of equality checks that returns the matching member, and it ends in throw new System.NotSupportedException() when nothing matches. The nullable overloads use the same chain inside a has-value branch. Today the search-order chains stop at members like VisitsQuantity, and the target-type chains stop at Marketplace. So any member beyond those falls through to the throw. The comments say exactly that: only values outside the listed members should reach the throw.

The cause is plain. The contract and entity enums have gained members: NameASC/DESC, Name_CZ_ASC/DESC, StartDateASC/DESC, TargetASC/DESC and VersionDateASC/DESC for the two search-order enums, and Buyer, Cross and Supplier for the target type. The converters were never extended. A valid request using one of these orders therefore fails in the service layer before it reaches the entity layer. The same failure happens when the entity layer returns a campaign with one of the new target types.

I'll extend each existing chain with explicit member-by-member checks rather than casting through the underlying integer or parsing by name. The code's own comments elsewhere note that the two enums may number their members differently, so an integer cast could quietly map to the wrong member. Matching by name would tie the contract and entity sides together in a way the hand-written mapping avoids on purpose. Keeping the explicit style also keeps the throw meaningful: a value outside the listed members is still rejected instead of passed along. I'll follow the style each method already uses and won't convert them to switches. Sibling mappers for ad types, ad instances and credit packs are getting the same treatment in their own files.

I have to cover every direction and overload. For the campaign search order, that means the nullable contract-to-entity converter plus both entity-to-contract converters. The non-nullable contract-to-entity converter for that enum probably needs checking too, since it may sit outside the hunks I'm touching. For the target type, all four converters need Buyer, Cross and Supplier. For the indexed search order, both contract-to-entity variants and the non-nullable entity-to-contract variant get the ten new members. The nullable entity-to-contract counterpart still needs a look so it isn't missed. If any one method is left behind, a value could convert one way and throw on the way back.

There are a few edge cases. A null input to the nullable overloads should still return null as it does now. An integer that is not a defined member should still throw NotSupportedException. The Czech-name variants use underscores (Name_CZ_ASC), and I need to type them identically on both sides. I also can't let the ASC and DESC pairs get swapped by copy-paste, because nothing in the compiler would catch that.

Tests should round-trip every defined member of each of the three enum pairs through both directions, in both the nullable and non-nullable overloads. Each test should assert that it gets back the same-named member. A reflection-driven test over Enum.GetValues would also catch the next member that someone adds and forgets to map. Further tests should assert that null maps to null and that an undefined cast value still throws NotSupportedException.